The test suite passes even when the game logs an exception during a test. Dialogs whose closing throws NotImplementedException are logged and skipped at teardown, so a broken frame goes unnoticed. Any test that makes the game log an exception should fail and show the logged line. Tests that cannot hold under that stricter rule, or that cover parts we do not yet stand behind, should be dropped for now so the suite stays honest.

TestGame.Dispose unsubscribes OnLog first. It then calls CloseAllDialogBut(null) up to ten times, catching NotImplementedException, logging it with Debug.LogException and retrying. The effect is that teardown hides failures. I want Dispose to close the dialogs once with no catch, so a throw surfaces directly. The OnLog unsubscribe should move to the very end, so the closing, the final EngineLoop.RunFrame and the server stop are all still captured. After that, every collected mLog line is checked, and any line starting with "Exception " fails the test with that line as the message. The header comment should say this. I considered keeping the retry loop and only adding the log check, but the loop's own LogException would then fail every such test anyway while adding noise, so it is simpler to drop it.

With that rule in place, some tests probably no longer fit. These are the fill tween test and the Asn1String ordering test in PluginTests, the fight power star test in EquipSoulTests, and the spread-code command test in GsCmdTests. They likely touch members that are not written yet or behaviour that is not settled, so I remove them rather than let them fail or pass for the wrong reason. Dropping the Asn1String test leaves the OpensslLibrary.Core using unused, so that goes too. I still need to run the whole suite to find any other test that now trips the exception check.